When createFamilyInstance fails because the Revit API throws, for example when the family symbol is not in the document, it still reports success and only leaves the instance null. It should report kError with a null instance, so callers can trust the status.

Today createFamilyInstance in the BrxUtils code clears nothing special on failure. It activates the symbol if needed and calls NewFamilyInstance inside a try, but its catch block is empty. So an exception from activation or creation is swallowed, and ret keeps its earlier value, which the old comments describe as Succeeded. The header comment even tells callers to check the output instance as well. The RrxUtils twin has the same empty catch. It clears familyInstance up front, so the null part already holds there. I'd rather not make callers guess. Setting ret to kError in the catch is the smallest fix. The status then means what it says, and nothing that already checks for null breaks.

I'll update the doc and inline comments in both copies so they stop telling callers to inspect the output. The new test builds a fresh FamilySymbol that does not belong to the document, so creation throws. It should pin down kError and a null instance under a BrxContext, with a matching test for the Rrx side.